In the Modbus master settings dialog for a port, unchecking the single status register option and pressing OK does not take effect if that port's options already had it enabled. The checkbox starts out checked and accepts being unchecked, but bit 15 of the port's communication options stays set. The user then gets the single-status-register behavior they turned off. The dialog should report options with that bit cleared when the box is unchecked on OK. It should leave every other option bit as it was, and still set the bit when the box is checked.

When OK is pressed, the dialog's save path checks chkSingleStatusDR. If the box is checked, it ORs 0x8000 into CommOptions. If it is unchecked, nothing touches CommOptions. The existing comment explains why: the code assumes the communication settings dialog rebuilds CommOptions from zero, which would clear the bit. That assumption fails when CommOptions comes in from the communication ports page with bit 15 already set. The box shows as checked, the user unchecks it, and the stale bit goes back out unchanged. The flag is only ever added and never removed.

I'll add an else branch. When the box is unchecked and bit 15 is set, it clears that bit. I could just mask it off with an AND on the complement, but I'll guard the XOR with the existing bit test so it only flips a bit known to be set. I will not zero CommOptions or rebuild it here. The other bits belong to the caller, and the dialog has no business resetting them. The old comment also needs rewording, since the clearing now happens in this dialog and not in the caller.

The test harness RunDialog needs a way to feed in the port's incoming options, so I'll give it a commOptions parameter that defaults to 0. Existing tests keep their current behavior. The helper assigns the value to CommOptions before LoadSettings. The new test passes 0x8000 with a valid request, 400001, and an error-status register. It first asserts that the box starts checked, since that is what exposes the bug. It then unchecks the box, clicks OK, and checks that a result comes back and that CommOptions is 0. A wider test would seed other bits and assert that they survive. This one pins down only bit 15 going to zero.